Clicking the Artist column header in the song list sorts songs by album instead of by artist. Songs also cannot be sorted by file size or by date last modified. Users expect each column header to order the list by what that column shows.

The comparer switches on SortColumnType, and the Artist case compares m_x.Album to m_y.Album, which is a copy of the Album case. Any column without its own case falls through to the default branch, which sorts by Name. I want Size and DateLastModified as sortable columns. I am adding them to the enum as 8 and 9 so the existing values 0–7 keep their meaning. The header click handler casts the header Tag straight to SortColumnType, so the new columns' Tags in the XAML probably need to be "8" and "9". Its comment about Tags running 0 to 6 is out of date, so I will reword it.

For each new value I am adding a case that calls CompareTo on the model's Size and DateLastModified properties. This follows the pattern of the other cases rather than letting them fall to the Name default. I still need to confirm that the song model exposes both properties with comparable types. I also need to check whether Artist can be null, since calling CompareTo on a null string would throw. Tests should show that Artist ordering differs from Album ordering, and that Size and DateLastModified sort correctly in both directions.